Each test class (road, options, projects, reset) carries its own little private helper that starts a fresh game and then clicks through to its screen. These helpers are near-identical boilerplate. Tests should be able to start a game already on the screen they need in one line, without a per-class helper.

Right now Play.OnGame() builds a new Play and runs "starterCtrl.starterend" to get past the story. Each test class then wraps that in a private helper such as OnRoad, OnOptions, OnProjects or OnReset. Each helper calls OnGame, runs one or two extra button commands like "butCtrl.road" or "butCtrl.b1Buy" then "butCtrl.optionstab", and returns the play. The only thing that differs between them is the list of commands. So I'd rather have OnGame take those commands as a params string array and run them right after starterend in a single Do call, with the starterend command prepended to the list.

With no arguments it behaves exactly as before, so existing callers of OnGame() keep working. I delete the four helpers and have each test write Play.OnGame("butCtrl.road") and so on inline. Order matters: "butCtrl.b1Buy" must still come before the tab switch. The commands keep their meaning, so the existing tests' assertions on Printed, such as the "Event ready in" text, should pin down that nothing changed.